The cuBLAS matrix-multiply and matrix-vector paths misbehave when the matrices are not square. For gemm with a non-square C, results come out scrambled or wrong, both when beta is zero and when it is not. For gemv with a non-square A, valid calls are rejected because Y is checked against X's length, and some wrong-sized Y vectors pass the check. Real and complex, single and double precision are all affected. Products of any valid shapes should give correct results, and gemv's dimension checks should match the actual shape of op(A)·x.

The gemm path works by letting cuBLAS, which is column-major, see our row-major buffers as their transposes. It flips each op and passes dimA2, dimB1, dimA1 as m, n, k. The result goes into a matrix mD that, per the existing comment, always holds C transposed. If beta is nonzero, mD comes from blas_transpose(mC) so the old C values enter in the right layout. If beta is zero, mC itself is reused and Addref'd, so the single Release in the finally block balances either case.

There are two problems for non-square C. The first is the leading dimension passed for the output. Seen as column-major, mD is C with C.dim1 rows, so its leading dimension is mC.dim1. The code passes mC.dim2. That only matches when C is square, which is probably why square tests never caught it. The comment about leading dimensions is correct for A and B, since their row length dim2 is what cuBLAS needs, but it does not apply to the output. I will fix the ldc in all four calls (Sgemm, Dgemm, Cgemm, Zgemm) and narrow the comment so it only speaks about A and B.

The second problem is the beta-zero shortcut. Reusing mC as mD is harmless only when the transposed shape equals the original shape, which means C must be square. For a non-square C, mD would carry dim1×dim2 while the code treats it as the transposed dim2×dim1 matrix. Whatever turns mD back into C afterwards probably depends on that shape, and that code still needs a look. I could instead always transpose. That is simpler, but it gives up the saving for the common square case. So I will keep the shortcut and add a square condition to it.

The same condition has to appear in both places: the selection of mD and the Addref guard. Otherwise the reference balance breaks. If a fresh transpose got an extra Addref it would leak, and if a reused mC missed its Addref it would be over-released. The complex path compares ToComplex(zBeta) against zero and needs the identical change. For a non-square C with beta zero, the transpose now costs a small copy of values that get overwritten anyway. That is acceptable.

For gemv, the first check correctly requires X's length to equal the column count of op(A), which is mA.dim1 when transposed and mA.dim2 otherwise. The second check compares mY.numel to mX.numel. That is only right for square A. Y must have op(A)'s row count, which is mA.dim2 when tranA is set and mA.dim1 otherwise. I will fix both the real and complex overloads and rewrite the comment, which currently describes the wrong behaviour as if it were intended. I have not checked the leading dimension and m/n arguments of the gemv cuBLAS calls here. They deserve a look to confirm they agree with the corrected check.

Tests should cover gemm with a non-square C, for example 2×3 from a 2×4 times 4×3, in eight combinations: tranA and tranB each on and off, and beta both zero and nonzero. They should compare against a reference product in each precision and for the complex type. A square case with beta zero should still pass, and the test should confirm no reference leaks or double releases. For gemv, a 2×3 A with x of length 3 and y of length 2 must be accepted and give correct values, and the transposed case must be accepted with the lengths swapped. Vectors of the wrong length must be rejected even when X and Y happen to have equal lengths.